When one of the review checks in the Moghayerat manager fails to load its data, the user is told "داده ای جهت بازنگری وجود ندارد", meaning there is nothing to review. That is misleading. The load actually failed, and the data may well have problems. This affects all six checks, 41 through 46. A failed load should no longer be reported as an empty result. When loading throws, the error should still be logged and the busy indicator closed, but neither the no-data message nor the review form should appear. Genuine empty results should keep showing the message as they do today.

Each of the six handlers follows the same pattern. It creates a `Waiter` and initialises `Ok` to an empty list. Inside a try it awaits the relevant `GetAllAsync`, `GetAllAttributeConflictAsync` or `GetAllAttributeRelationConflictAsync` call. The catch logs with `Log.Error` and swallows the exception. The finally disposes the waiter and branches on `Ok?.Any() != true`: a true result shows the no-data message, otherwise `ShowErrorForm` opens the matching frmMoghayerat4x form. The comment on the first handler says openly that a failed load reaches the message branch because `Ok` keeps its initial empty list, so the user sees the same message either way.

That conflation is the problem. An exception and a legitimately empty result land on the same line. The finally cannot tell them apart because the only state it inspects is `Ok`, and both cases leave `Ok` empty. So the user is told there is nothing to review when in truth we do not know.

The smallest change that keeps the existing structure is a local `failed` flag. It starts false and the catch sets it to true. The finally then checks `!failed && Ok?.Any() != true` for the message and uses `else if (!failed)` for the form. I considered other options. Initialising `Ok` to null to signal failure does not work, because null is already treated as "no data" by the `?.Any()` check, and the service could plausibly return null. Moving the display logic out of finally and into the end of the try would also work. But it changes the shape of six methods and moves the disposal ordering the comment cares about, which is that the waiter closes before any message or form. Rethrowing from the catch would change the contract callers rely on, since the comment notes the task completes normally. The flag keeps all of that intact.

On edge cases: the cast `(Form)this.Owner` in the `Waiter` constructor runs before the try, so an invalid owner still throws out of the method uncovered. I am leaving that alone. A failed load now shows nothing to the user beyond the log. That matches the task, but it is worth deciding later whether an error message belongs there. A successful load that returns null or an empty list still shows the message. A non-empty result still opens the form. The 46 handler passes `Access` as an extra argument, and that is unaffected. The comments in the first handler need rewording so they no longer describe the old fall-through behaviour.

Nothing outside these six handlers should need to change, since the method signatures and return behaviour stay the same. It is probably worth checking whether similar handlers elsewhere in the project copy this pattern and share the same flaw, but that is outside this change.

A test should pin down three outcomes per handler. When the loader throws, the error is logged, the waiter is disposed, and neither `ShowMessage` nor `ShowErrorForm` is called. When it returns an empty list or null, only the message is shown. When it returns items, only the form opens, with those items. It should also confirm the returned task completes without faulting in the failure case.